The `UpdateRecorders` method's second parameter is named `sitting`, a misspelling of "setting". Callers who read the signature or use named arguments see a confusing name that does not match the `Setting` column it writes. The parameter should read `setting` so the API says what it means.

`UpdateRecorders` takes a GUID and a string called `sitting`. It runs an UPDATE on the `Recorder` table, setting `Setting` where `GUID` matches. A null value is stored as an empty string, and the GUID is bound as its string text. The name `sitting` is a typo for "setting", and it is the only thing wrong here. The fix is to rename the parameter and its one use in the `AddWithValue` call. The SQL text, the null-to-empty coalescing, the GUID binding and the always-true return value all stay as they are.

The rename is source-breaking only for callers that pass the argument by name as `sitting:`. I still need to search the project for that form. Positional callers are unaffected. Nothing about runtime behaviour changes, so there are no new edge cases. An existing test probably already covers storing a null setting as an empty string, and it should keep passing without changes.